Three bugs need fixing. When energy drops to -1 and then recovers, the client and the server disagree, because the server is told one less than the client holds. A game scene that has been left behind still reacts to interstitial ads, so ad events get counted twice. The menu always shows sound as on, even when audio is muted. Client and server should stay in agreement, and the menu should show the real mute state.

Today, when the energy setter reports a change, it sends `value - 1` to the server whenever `LastEnergy` was -1. The client then sits at 0 while the server holds -1, or, after a claim of 2, both end at 0 instead of 1. The existing free-energy test even asserts (0, 0, 0) with a comment defending that behaviour. I'll report `value` as it is and change that test to expect (1, 1, 0). Its board-clearing steps also need adjusting, because energy now lasts one round longer. The scene destroy hook `OnGameSceneDestroy` is empty, so the old game object probably stays subscribed to ad callbacks after the scene is rebuilt, for example when the language changes. Calling `ScriptConst.Game.Destroy()` there should unhook it. I still need to check that `Destroy` really does unregister the ad listeners. The menu resets `soundSelected` to true in `OnCreate`, and its field comment says this happens on purpose. I'll drop both and start from `!ScriptConst.AudioM.Mute`. The sound icon (index 1) should then use the "0" suffix when sound is off.

The tests should pin these down. Energy should go from -1 to 0 on both sides after waiting. Switching the language twice and then refreshing should log exactly one ad.inter.start and one ad.inter.end for the player. A menu reopened after muting should show icon_sound0, and tapping it once should unmute and bring back icon_sound.